The INP setup for the M4 axis declares its logic value as a signed 16-bit integer and then casts it to unsigned when it calls `_mnet_m4_set_inp`. This cast is noise and clutters the code. The value should match the parameter type the library expects, so the call reads cleanly with no behaviour change.

In the enable branch, `phy_logic` is declared as `Int16`. It is filled by a switch on `active_logic`, and the comment there says active high maps to 0 and active low maps to 1. The value is then cast to `UInt16` at the `_mnet_m4_set_inp` call. Since the only values are 0 and 1, the cast never changes the number. It only exists because the local has the wrong signedness for the parameter it feeds. Declaring `phy_logic` as `UInt16` makes the cast unnecessary, and the variable then says what the library takes. I'm doing the same kind of cleanup elsewhere, dropping redundant `(double)` and `(int)` casts.

Literal 0 and 1 are constants, so assigning them to a `UInt16` compiles without casts. I still need to check the arms of the switch I'm not touching, including any default branch, to confirm each one assigns an in-range literal or returns first. The disable branch sends 0 for both enable and logic and stays as it is. A test should confirm that active high still passes 0 and active low still passes 1.